The import and migration routines for older patient and indication files are hard to read. A boolean that records whether an imported treatment was on the left side is named as if it meant "translated name found". A variable holding the handpiece restriction is named after a display setting. Many constant arguments carry explicit numeric casts that add clutter. I want these routines tidied so names describe what the values mean and the calls read cleanly. Import behaviour and the resulting data must stay exactly the same, since existing customer files depend on it.

Each patient import routine, for the V1 through V4 formats, walks the old treatment rows. It splits the name at the last '-', keeping the trimmed left part as the treatment name. It then checks whether the suffix contains the language's "Left" string. That boolean goes straight into the LeftSide slot of AddTreatmentRow. Yet the local is called patientImportTreatmentTranslatedNameFound, which suggests a lookup succeeded, not that the side is left. The flag starts false and is only set when foundIndex is greater than 0. A name with no dash, or with a dash at position 0, keeps its full text and counts as not left. I leave that logic alone and only rename the flag to patientImportTreatmentLeftSide in all four routines.

In the V3 and V4 sequence loops, an HpRestrictions value is chosen from the applicator number. Applicator 7, the VActor, maps to HpRestrictions.VActor, and anything else maps to StandardOrShort. It is stored in a variable called displayBarEff, which describes something else. Renaming it to hpRestriction matches its type and purpose. The (byte) cast on it stays, because an enum does not convert implicitly to byte.

The rest is cast noise. Constant literals such as (short)4, (byte)1, (byte)3, (short)6 and (ushort)1 are passed to typed DataSet methods: AddPatientRow, AddSequenceRow and AddIndicationRow. C# converts an int constant to byte, short or ushort implicitly when the value fits. All the literals here are small, the largest being 9999 in the indication sequence rows, which fits in a short. So dropping the casts should compile to the same values. The risk is overload resolution. If any of these Add methods has a second overload taking int in those positions, the bare literal would bind there instead. The generated typed DataSet methods probably have a single signature, but I want to confirm that before relying on it. Calls that use Convert.ToInt16 on DataRow values keep it, because those are runtime conversions, not constant casts.

I considered going further and pulling the repeated name-splitting block into a shared helper, since it is duplicated four times. That would change structure, not just naming. It would also make this cleanup harder to review as behaviour-neutral, so I am keeping the scope to renames and cast removal. The same kind of cleanup is happening elsewhere in the project: local variables named flash, indication or list2 become names that say what they hold. This file fits that pattern.

I need to check that nothing else references the old local names; they are method-scoped, so the compiler will catch any miss. I also need to confirm that each Add method parameter is typed to accept the bare literal without ambiguity. A full build is the main gate.

For tests, a round-trip import of sample V1, V2, V3 and V4 patient files should give identical output datasets before and after. Useful cases include a treatment name ending in "- Left" in the selected language, which should set LeftSide true and strip the suffix, and a name with no dash, which should keep its name and set LeftSide false. A V3 or V4 sequence with applicator 7 should store the VActor restriction byte. Indication imports should still produce the stored literal values, for example 50, 9999 and 35 in the max fields.